Sick leave (incapacidades) is not turned into a deduction everywhere a payroll receipt is saved. Only Guardar y Timbrar folds the disability rows into the receipt's "006" (Descuento por Incapacidad) deduction. A plain Guardar in the single-receipt screen skips it, and so does saving the receipts generated from a plantilla. Those receipts understate the employee's deductions. Every save path should record the same "006" line. Separately, the concept column in the generation screen's earnings and deductions grids shows a raw numeric key under Mono instead of the concept's name. It should show the readable name.

In the single-receipt screen, `AsignarValoresTimbrado` already handles sick leave. It calls `AgregarHorasExtra` and then, inline, sums the rows of `dgvIncapacidades` into one "006" deduction row in `dgvDeducciones`. The plain save path calls only `AgregarHorasExtra` before building its `NominaElectronicaInfo`. In the generation screen, `TsbGuardar_Click` copies each employee's incapacidades onto the receipt, so `Recibo.Incapacidades` is filled. It also folds overtime into a "019" percepción, but it never produces the matching "006" deducción. Both gaps have the same cause: the folding logic lives inside the stamping method, and only that path reaches it.

For the single-receipt form I'll pull the inline block out into a private `AgregarIncapacidades`, placed beside `AgregarHorasExtra`. Both `AsignarValoresTimbrado` and the plain save will call it. A shared helper keeps the two paths from drifting, which copying the block would not. The generation screen never builds its receipts through grids; it works on `Recibo` objects. There I'll fold directly into `Recibo.Deducciones`, following the pattern the overtime code uses just above. First I look for an existing "006" line and add to it. Only when the receipt has incapacidades and no such line do I create one. Its `ClaveDeduccion` comes from `CatalogoDeducciones` and its concept is "Descuento por Incapacidad". Then I add each incapacidad's Gravado and Exento.

There are a few edge cases. A receipt with no incapacidades must not gain an empty "006" line. That holds because the `ForEach` over an empty list never touches the possibly-null `Incapacidad`. A receipt that already carries a "006" deduction gets the leave added to it rather than a duplicate line. The catalog lookup assumes "006" exists in `CatalogoDeducciones`, as the single-receipt form already assumes.

For the names, I'll add a `CellFormatting` handler shared by `dgvPercepciones` and `dgvDeducciones`. When column 0 holds a `short`, it swaps in the catalog `Concepto` and sets `FormattingApplied`. Any other value passes through untouched. Formatting the display is less intrusive than changing the column type, and it leaves the stored key alone.

The tests should pin all three behaviours. In the plantilla test, the second employee's worked week probably needs to stop on day 3, so `SemanaTrabajada` likely needs an optional last-day argument. I'll give that employee an incapacidad permit covering 4 to 6 March 2026. The saved receipt should then carry a "006" deduction with Gravado 720, alongside the existing "012" assertion. Before saving, after selecting the first employee, the first percepción row should read "Sueldos, Salarios Rayas y Jornales" and the first deducción row "ISR" through `FormattedValue`. In the single-receipt test, after the incapacidad row appears, pressing `TsbGuardar` and reloading the employee's receipt should show a "006" deduction. Its Gravado, formatted as currency, must equal the amount shown in the grid.